When I pick a reversed date range in the container viewer (From later than To), the results come out right. But if I then move To onto the From day, the grid still shows the wider two-day range rather than just that day. The pickers and the results disagree. Export has the same problem. Results should always match the dates the pickers currently show, however the user got to them.

The query builder compares dtFrom and dtTo. When From is later, it swaps them through dtTemp so the SQL range runs earlier to later. The swap writes straight back into dtFrom and dtTo. Those fields are what the picker handlers probably update, one side per picker. After a reversed pick such as 21 then 20, the fields end up as 20..21. If the user then sets To to the 21st, only dtTo is updated. dtFrom still holds the swapped 20th, so the query covers 20..21 while both pickers show the 21st.

The cause is that query-local ordering leaks into state that is meant to mirror the UI. I'll copy dtFrom and dtTo into locals, from and to, swap only those, and format only those into the Date >= and Date <= bounds. Two alternatives are worse. Swapping the picker values themselves would overrule what the user chose and would likely re-fire the change handlers. Re-reading the pickers here would duplicate what the fields already track. When the dates are equal, Compare returns 0, no swap happens, and the single-day range still works.

The export form has the same swap on its own dtFrom and dtTo, feeding groupClause and whereClause in both the "All Ports" branch and the ticked-ports branch. It needs the same local-copy fix. A test should set From to 2018-08-21 and To to 2018-08-20, then move To to the 21st. It should check that the viewer grid narrows to that one day. It should also check that an export done after the same steps contains only the 21st's containers.